Two import problems need fixing. A GO export whose times use a 12-hour clock, such as "2026-12-13 02:15:00 PM", does not give the right execution start. An afternoon run should start at 14:15 local time. A native export that holds more than one session, with one content file per session, should import every session by name and be accepted as valid. Today its hash check can depend on the order the directory listing happens to return. Users need correct run times, and they need multi-session archives to import reliably.

FormatGoDate builds its parse format from GoFormats[dateFormat] and, when Is12Clock says the value is 12-hour, only appends " tt". The base format uses a 24-hour "HH" hour. Pairing "HH" with an AM/PM marker is probably why "02:15:00 PM" either fails to parse or does not come out as 14:15. The fix is to swap "HH" for "hh" in the 12-hour case and keep " tt". I prefer this to adding a second table of 12-hour formats, since the existing formats stay the single source. 24-hour values go through the same path with no change.

The two hash routines loop over di.GetFiles("x*") and feed each file's hash into RIPEMD160. With a single x0 the order never mattered. With x0, x1 and more it does, because GetFiles does not promise an order. I will sort by name with StringComparer.Ordinal, which is the order the content reader probably uses, so that the writer and the checker agree. Ordinal sorting puts "x10" before "x2". That is fine as long as both sides use it, and I should check the reader to confirm it does.

For the tests, the GO fixture gives the endpoint run 02:15–02:20 PM and keeps the spectrum run at 10:00–10:05. The endpoint test should expect 14:15 local, the spectrum test should expect 10:00, and the five-minute duration should still hold. The native fixture writes one content file per session, with audit trails, signatures and users in x0, and hashes the hashes of all of them. Tampering still changes x0. The round-trip test should import all items, check the names "Native run" then "Other run", and keep the existing checks on the first session.